The action classes spell out the full namespace path of the association interfaces they implement, such as Interfaces.Bases.Association.Organization.IActionOrganizationAssociation. This ties each class to where the interface happens to live, so reorganizing those interfaces breaks or churns every implementer. Implementers should name these interfaces by their plain names. What each property returns must not change.

In this class, OrganizationAssociationSchema builds a new Schema.SupervisingManagerOrgAssoc on every read. SelectOrganizationAssociationKey returns ListOrgAssoc and UpdateOrganizationAssociationKey returns UpdateOrgAssoc. None of that needs to change. The only problem is the Implements clauses, which carry the long Interfaces.Bases.Association.Organization path. The same pattern appears elsewhere: ConnectionGroup, NumberPlan and NumberPlanRangeOverview qualify IActionSiteAssociation and IActionSwitchAssociation through Schema.Interfaces or Interfaces. So this is probably one pass over every implementer of these association interfaces.

I could rewrite each clause with whatever the new full path is, but that brings back the same fragility the next time the interfaces move. Using the bare name IActionOrganizationAssociation leaves resolution to the imports. I still need to check that the name resolves in this file, through a file-level Imports or a project-wide import. I also need to confirm that no second type with the same simple name makes it ambiguous.

The build is the main test. I also want a check that the schema property still returns a fresh instance on each read and that both keys are unchanged.